The test helper's wait methods let a caller pass a custom timeout, yet every wait uses the same 20-second limit anyway. The unused option clutters the helper's API. Simplify it so all output and log waits share one fixed timeout, with no visible change in behavior.

Right now WaitFor accepts a seconds argument defaulting to 20 and forwards it to WaitUntil. WaitForLog hardcodes 20 when it calls WaitUntil. WaitUntil then computes its deadline from whatever it receives. Since the log path always passes 20 and the output path defaults to 20, the parameter adds API surface without being used as a real option. I drop it from WaitFor and WaitUntil and put the 20 into the deadline calculation inside WaitUntil. That keeps a single source for the timeout instead of threading it through every caller. The count semantics and the polling loop stay as they are.

The risk is any test that calls WaitFor with a third positional argument or a named seconds argument. Those calls would stop compiling, so I still need to search the test project for them. If one needs a longer wait, that is a reason to reconsider this change. Existing tests that wait for output or log text should pass unchanged.